The shadow deploy type decision uses names that say little about what actually happens to the database. "FullBuild", "Rebuild", "IncrementalBuild" and "Nothing" do not make clear which outcomes create a database, which drop and rebuild it, and which only apply pending scripts. Callers read these results inconsistently; the revert and sync paths appear to check for values the decision probably never returns, so users may be told to refresh even when the shadow is current. The wanted outcome is deploy types whose names state the action, with every caller reading them correctly.

The shadow deploy type method walks a fixed sequence. If the shadow database does not exist, it returns FullBuild. It returns Rebuild in three cases: more migrations are applied than match the project, the applied deploy-once migrations differ in content or order from the baseline, or the log holds more entries than the project has scripts. It also returns Rebuild when the script sequence has been rearranged. It returns IncrementalBuild when some project scripts are not yet logged, and Nothing when everything is applied. The log messages already describe these as "full build/deploy", "full drop/build/deploy" and "incremental", but the enum names do not match that wording closely.

I am renaming the members so each one states its effect on the database. FullBuild becomes CreateNewDatabase, Rebuild becomes DropAndRebuild, IncrementalBuild becomes BuildOnly, and Nothing becomes None. Rollback and Baseline, which are handled by the refresh code, become DropAndRebuildForDbChanges and BaselineExistingDatabase. I prefer renaming the enum to adding comments or mapping helpers because the names are read at every call site. Adding a second set of values would leave two vocabularies in use. The branch order and conditions in this method stay exactly as they are; only the returned values change.

Every consumer has to follow. In the refresh code, the early return on an up-to-date shadow must check None. The Azure guard must still allow only the incremental case, BuildOnly. The drop step must still cover both drop-and-rebuild variants, and the baseline check must use the new baseline name. The revert and sync guards currently compare against MigrationScripts and ExistingBaseline. As far as I can tell, this method never returns either value, so those guards probably always throw RefreshNeededException. Their intent is "the shadow is up to date", so I am changing both to compare against None. Any other readers of DeployType elsewhere in the project still need checking.

Tests should cover each branch and its new value. A missing shadow should give CreateNewDatabase and no drop. Each mismatch case should give DropAndRebuild. Unapplied trailing scripts should give BuildOnly, and a fully applied log should give None. I would also test that revert and sync with an up-to-date shadow no longer throw, and that on Azure anything other than BuildOnly or None still raises the Azure deployment error.